In the HealingTools loop-closure walk, the local variable that holds the edge's opposite endpoint is named `temp`. That name hides what it means, which makes the closure and break checks hard to follow. It should have a descriptive name, and the walk's behaviour must stay exactly the same.

The walk takes the edge's two node ids, `N1` and `N2`. Whichever one is not `currentNode` goes into `temp`. That value is then compared to `firstNode`, which sets `closed` and returns true, and to `prevRoute`, which returns false. It is also passed to `GetNextEdge` along with `prevRoute`. So `temp` always means "the other end of this edge from the current node", but the name tells the reader nothing. Anyone reading the closure checks has to trace back to work that out.

I'm renaming it to `otherNode` in its declaration and at every use: both assignments, both comparisons and the `GetNextEdge` call. This is purely a rename. The initial value of 0, the branching and the loop condition all stay the same. It is a local, so nothing outside the method changes. Existing tests of loop closure should pass unchanged. Any new test would only check that the open and closed outcomes are the same as before.